After a calculation on the Canais com Trechos Distintos form, the per-reach results panel does not show each reach's total energy and head loss. Each listed reach should get its own result row, filled from the calculation sheet, so users can read the per-reach outcome.

The sheet behind this form holds each reach in its own column, 2n + 2 for reach n, with its five inputs in rows 4 to 8. The total energy sits in row 9 of that column and the head loss in row 10. The form already has numbered labels in frameResultados2 for the reach title, total energy and head loss. What's missing is a routine that copies the sheet values into those labels. I'll loop over cmboxTrecho.Items.Count and not a fixed 20, so only the reaches actually entered get filled. The label names use a two-digit suffix built with Format(trecho, "00"), which gives lookup by name through Controls. I'll round to three places, as lblNumeroFroudeResp does.

Two edge cases need care. CDbl on an empty cell probably gives 0, and that zero would be shown as a real result. A reach count above the number of labels would fail on the lookup. The call site after the calculation still needs a look. A test should check that reach n's labels show rows 9 and 10 of column 2n + 2.